The quick-save entry in the pinned image's save menu shows "빠른 저장" (quick save), but its control is named 다른이름으로저장ToolStripMenuItem ("save as"). The confusingly similar 다른이름으로저장ToolStripMenuItem1 sits next to it. The control's name should match what the item actually does.

Under the `save` dropdown there are two items today. 다른이름으로저장ToolStripMenuItem has the text "빠른 저장" and a click handler of the same mismatched name. 다른이름으로저장ToolStripMenuItem1 is presumably the real "save as". Anyone reading the handler or the tests could mistake quick save for save-as. I'm renaming the first item to 빠른저장ToolStripMenuItem everywhere it appears. I could also drop the "1" suffix from the second item, but that widens the change, so I'm leaving it alone. The display text and size stay as they are.

Name lookups by string break silently, so I have to update them too. The Name property in the designer is one. The hover-to-shortcut table that maps pictureBox2 to a menu item by name is another. The test helpers call Click(pop, "save", name) and also look items up by string. The quick-save tests still need to check that the next free numbered file ("2.jpg") is written as jpg. They also need to check that a missing save path opens a modal and falls back to the desktop png.